The player plane controller is hard to read. Several fields have one-letter or misleading names: the thrash-sound timer, the rebirth wait timer, and an escort field called a "type" that actually holds a fire level. One drop spawn stores its result in a variable that is never used. Two comments also describe the code wrongly: the state-machine note and the final-death scatter range. I want clear names and accurate comments so the next person can follow the respawn, escort and drop logic without guessing. Gameplay must stay exactly the same.

In PCManager, the field `b` builds up `Time.deltaTime` while `fireLevel` is 5. Once it passes 0.1f, it plays `thrashAudio` and resets to zero. `w` does the same job in `PlaneRebirth`: once it passes 2.5 it sets `pcState` to `birth` and resets. `wingmanType` is set to 4 in `Wingman01` and is only ever passed as the level argument to `ChangeFireLevel` for both escort controllers. It is a fire level, not a type, and its Chinese doc comment ("僚机类型") says the same wrong thing. None of these names tells a reader what the value is, so I'll rename them to `thrashSoundTimer`, `rebirthWaitTime` and `wingmanFireLevel`. I'll also update the doc comment to say wingman fire level. These are private fields, so the renames stay inside this class. I still need to check that nothing reaches them by string, such as serialization or reflection, before I count on that.

Two comments are factually wrong. The state-machine note says every state runs for one frame and then hands off. But the invincible state flies the plane onto the screen, which takes many frames, and shoot waits out a grace period. Only birth and initShoot finish in one frame. The final-death scatter comment says "within 2 to the side and up to 4 ahead". The code calls `Random.Range(-2, 2)` and `Random.Range(0, 4)` with integer arguments, and Unity's integer overload excludes its upper bound. So the real offsets are whole units from -2 to 1 sideways and 0 to 3 ahead. I'll rewrite the comment to match. I will not change the ranges: that would change gameplay, and this job is about readability.

The thrash-sound comment names `b`, so it has to follow the rename. The "about ten times a second" wording can stay. Because the timer resets to zero rather than subtracting 0.1, the overshoot is dropped each time and the real rate runs a little under ten. "About" already covers that.

In the damaged-drop branch, the result of `ObjectBuffer.InstantiateObject` goes into `drop` and is never read. I'll drop the assignment and keep the call. This matters because `InstantiateObject` returns null for a prefab that isn't in the pool table. A named but unused local suggests someone meant to use it, maybe null-check it, and that is misleading.

The same cleanup fits the pooling code and the bullet scripts. In ObjectBuffer, `hash` maps each prefab to its pool index, so `poolIndexByPrefab` says what it holds. The `InstantiateObject` parameter `objectIndex` is really a prefab GameObject and should be named `prefab`. In PCBullet03, `temEuler` is a yaw offset added to the bullet's own y angle. In PCFlower_Line, a `rot` quaternion is built and never used. The `hash` rename touches every place the table is filled and cleared: both init paths and the path that re-indexes the boss pools and rebuilds the player pools. I need to catch all of them or it won't compile. Other files probably call `InstantiateObject` by position only, so renaming the parameter shouldn't break them. A quick search is still worth it in case any caller uses a named argument.

Since behaviour should not change, a test should pin it down rather than check the names. `PlaneRebirth` should switch to `birth` only after the wait time passes 2.5, and then reset. At fire level 5, the thrash sound should play once each time the timer passes 0.1. `Wingman01` should leave both escorts firing at level 4 in the current player's fire type. The final-death scatter offsets should stay within the integer bounds above. Every pooled prefab should still resolve to the same index it had before.